Through the ICsRole interface, callers can only load a role's role type and parent role through the async loaders, which hand back interface types. They cannot read or set the loaded record. The action manager's update-and-get methods should store the loaded record on the role and return that same object.

Today UpdateAndGetSelected_CsRoleTypeId_CsRoleTypeAsync and UpdateAndGetSelected_ParentCsRoleId_CsRoleAsync call the model's own Selected_*Async loaders and cast the result to the concrete type. Nothing is written back through ICsRole, because ICsRole only exposes those async methods. The CsWks sibling already follows the pattern I want: get the related action manager, load with GetModelTAsync, assign to the model's Selected property, and return that property. To do the same for role type and parent role, ICsRole needs settable Selected_CsRoleTypeId_CsRoleType and Selected_ParentCsRoleId_CsRole properties typed as the concrete models. I am declaring them next to the matching async loaders.

On the model, these properties wrap the existing private interface-typed fields with an "as" cast. They are marked JsonIgnore and ignored for persistence on both server and client, so they never serialize or persist. One effect of the "as" cast is that the getter returns null if the field holds some other implementation of its interface.

Parent role is nullable. The loader passes Guid.Empty when ParentCsRoleId is unset, so how GetModelTAsync handles an empty id still needs a look.

The same property is being added across several other interfaces, so this one should match. A test should check that after an update-and-get call, the model's property is the same instance that was returned, and that it does not appear in serialized output.